The serial-port wrapper uses two static flags, one guarding SendPacket and one guarding ReadBuffer, so that only one thread at a time talks to the device. Because each flag is checked and then set as two separate steps, two threads can both see it free and enter together, which interleaves commands and reads. Calls on the same path should be strictly one at a time.

Right now ReadBuffer spins with `while (busy1)`, sleeping 10 ms per pass and giving up with false after about 100 tries. Once the loop exits it sets `busy1 = true` as a separate statement. SendPacket does the same with `busy`, sleeping 20 ms. Two threads can both read the flag as false between the test and the set, and both proceed into read_buffer or into building and sending a packet at once. The doc comment already says as much. I want the test and the set to happen as one atomic step. The simplest fit is a small helper that locks a shared object, returns false if the flag is already set, and otherwise sets it and returns true. Both wait loops then spin on that helper, and the separate assignments after the loops go away.

I am keeping the flags and the sleep/timeout loops rather than turning each method into one big lock. That keeps the existing give-up behaviour and the return values intact, and it avoids holding a monitor across slow native calls. Reading `busy` or `busy1` elsewhere is unchanged. I still need to check that every path that clears the flags, including the timeout and error returns, still does so. A test should run many concurrent callers and assert that no two are ever inside the guarded section at once.